The scroll view source has small bits of leftover noise. It imports its own namespace, ZalsaVia.View, while already declared inside it, and the Awake code reads the position through a redundant chained `transform.transform`. These should be tidied up so the file reads cleanly. Behaviour must stay exactly the same.

In Awake, the scroll view builds its fixed touch rectangle from `transform.transform.position.x` and `transform.position.y`. It then hands that rectangle to the FENRARIXMouseResponder it adds. A Transform's `transform` property returns the Transform itself, so the doubled access gives the same value. It only makes the two coordinates look as if they come from different places. Writing `transform.position.x` keeps the rectangle identical and makes the x and y reads match. The file also has `using ZalsaVia.View;` while everything in it sits inside `namespace ZalsaVia.View`, so that directive adds nothing.

The same redundant using appears in the table and cell component files, so I am removing it there too for consistency. None of this should change compiled behaviour. The comment that the touch area is fixed at Awake still holds. A quick check that the responder's area still starts at the view's Awake position would be enough to confirm it.